The settings-and-saves test mod does not drive the Options screen the way a player would. Its rebind step presses the Controls row's button and the dialog's Accept directly, and nothing checks the Works tab. I want the probe to move through Options with real FNA mouse clicks. It should open the Works tab, open the mod's own section there, and report which tab is shown and which key that section's key row holds (F7). Then it should rebind through the Controls tab and the dialog's Accept. This matters because a row that only works when pressed programmatically would otherwise pass unnoticed.

Today `saves.rebind` calls `Press` on the options root with the row label and "F7", then sets the keyboard to F8. `saves.rebound` releases the keyboard, calls `Press` on the `aaw()` root for "Accept", closes the options with `OptionsScreen.Close(true)` and reports the key before and after. Only `saves.click` goes through FNA's mouse: it finds text with `works.findtext` and enqueues a pressed-then-released `MouseState` at that spot. Nothing reads the Works tab, so a key row there that shows the wrong key, or cannot be reached, goes untested.

`Walk` also makes the picture unreliable. For a `dpg` it concatenates `pages.n()` onto the `al()` children. Those are probably all the pages, the hidden ones included, so any search over the tree can find controls on a tab the player cannot see. I want `Walk` to follow only `al()`. Then "the tab shown" means what is on screen, and a match proves the right tab is open. If other commands relied on reaching hidden pages, they will need a look.

The plan is to pull the two-state enqueue out of `saves.click` into a shared `Click(x, y)` and use it everywhere. A new `saves.section` clicks the centre of the last `UiCustomControl` under the options root; I take that to be the mod's fold caption. It uses `at()` for the position and `a3().c`/`a3().d` for the size. A new `saves.field` reports the `cvh` tab captions and the `clf` field values it walks, as "tab …, field …". The Controls tab and the F7 button are reached with `saves.click`. After that, `saves.rebind` only reads the `clf` value in the dialog under `aaw()` and presses F8. `saves.rebound` releases F8 and clicks the last `dak` whose `ai()` is "Accept".

A click is queued, not done, so the dialog has not closed yet when `saves.rebound` returns. For that reason closing the options moves into its own `saves.accept`, run after a couple of `saves.wait` frames. Otherwise I would read `key.Key` before the dialog had applied F8. The same holds after each click. The launch list needs two waits after every click before the next command looks at the screen.

There are a few edge cases. If no caption is found, `saves.section` returns "no section". If no Accept button is found, `saves.rebound` returns "no dialog". Both then fail visibly in the output and do not throw. Picking the last caption assumes the mod's section is the last one on the Works tab. That holds when it is the only or final Works-using mod, but it is fragile if other mods are loaded. `Press` may be left with no callers; that needs checking. The header comment should say that buttons are now clicked with FNA's mouse.

The test's launch sequence has to change to open Options, click Works, open the section and read the field. Then it clicks Controls and F7, rebinds, accepts the dialog, accepts the options and goes back. The assertions should pin "tab Works, field F7", which proves the Works tab alone is shown and its key row holds the bound key. They should keep "options open True, key F7" and "after the options F8", so that the mouse-driven rebind still sticks once Options is accepted. The log checks that no edit is reported and that the key never becomes "(none)" still apply.